In the refresh handler, the local variable holding the brush that redraws the backup bitmap is called `prefs`, which reads as if it held settings. It should carry a name that says it is a paint object, so the handler is easier to read. Behaviour must not change.

Refresh_Click creates a Paint object and names it `prefs`. It sets the colour to opaque white, a stroke style and a stroke width of 1. It then erases `_bmp` to white, draws `_bitmapBackup` scaled from its full bounds onto `_bmp`'s full bounds through canvas `c`, and hands `_bmp` to `_ImageView`. The name `prefs` suggests preferences or settings rather than a drawing brush, which is misleading in a method that only draws.

I am renaming the local to `paint`, since that says exactly what the object is. The variable is local to this handler, so only its declaration, its three setter calls and its use in DrawBitmap need to change. The Chinese comments on the style and width lines stay as they are. I am not also renaming `c` or the other fields, to keep the change narrow. Behaviour is unchanged, so no new test is needed; at most I will check that refreshing still redraws the backup image.